The library does not compile: Resource, ResourceContents, ResourceTemplate and ResourceUpdatedNotificationParams are each declared in several files in the McpToolkit namespace, some as records and some as classes. Each type needs one consistent definition without duplicated members so the protocol types build and serialize predictably.

Right now this file declares empty Resource, ResourceContents and ResourceTemplate classes, plus a ResourceUpdatedNotificationParams deriving from NotificationParams with a required, settable Uri. Other files declare the same names again, some as records or sealed records, with their own members. Two full declarations of one type in one namespace cannot coexist, and a record cannot share a type with a class. I could delete one copy of each, but the stub here carries the base class and doc comments while the other file carries the JSON attributes. Making every declaration a partial class merges them: one part supplies the base type, another can add sealed, and the members are the union of all parts.

Because the parts merge, any member declared twice becomes a duplicate. So I drop Uri here and keep the [JsonPropertyName("uri")] version, which is init-only, defaults to string.Empty and is no longer required. Callers that relied on required or on a setter need a look. The other part also loses its Meta property, probably because NotificationParams should supply it. ResourceContents has the same overlap between two files and needs one owner for its members. A build check and a round-trip serialization test of these types, covering uri and _meta, should pin this down.